A balcony's member list comes back cut short whenever a slab or beam on its level is thinner than the height threshold. The slabs and beams that actually meet the balcony's edge are then missing. The thin element should simply be ignored, and the real neighbours should still be found.

Today the balcony member search walks the candidate slabs and then the beams (lianges). For each one it converts the element height from feet to millimetres and rounds it to two places. If the result is under 150, it returns members on the spot. A thin slab, such as a ramp's 120 mm one sitting on the same level, therefore ends the whole search. Every slab after it and every beam is never checked against FM or FL. The intent is plainly to exclude thin elements, not to stop at the first one. So in both loops the early return should become a continue. I prefer that to moving the filter elsewhere, because it keeps the existing check exactly where it is.

The test should pin down ordering. I map a thin slab R1 first, then a slab F1 and a beam B1 that meet the balcony's edge, then the balcony Y1. It should assert that the members are exactly F1 followed by B1. That proves the thin slab is skipped and the scan still reaches the beam loop. The fixture data for R1 probably needs a look to make sure it really is under 150 mm.